The database helper class leaves things in a bad state after failures. If a commit fails, the connection stays open. If a command or stored procedure throws, the shared connection is not cleaned up. A stored procedure call whose values fail to convert can still leave a connection open. Asking whether a transaction is active throws when none was ever started. And after a transaction ends, later commands still try to use it. Failures should release the connection, keep the original error, and leave the instance reusable.

Right now the commit path closes the connection with FecharConexao only on success. Its catch swallows the real exception and throws a bare "Erro ao Finalizar Transação!" with no inner exception, leaving the connection open. The transaction-active property reads transacao.Connection directly, so it throws a null reference when no transaction was ever started. FecharConexao closes and nulls conexaoBD but leaves transacao set. Because the command and procedure methods attach command.Transaction whenever transacao is non-null, a finished transaction keeps leaking into later calls.

I'll make FecharConexao the single place where state is reset by also nulling transacao. That fixes the stale transaction and lets the property become a simple null-guarded check. The commit catch calls FecharConexao and wraps the original exception as the inner one. The error paths of the execute methods already dispose the command and the connection. I add FecharConexao there too, so conexaoBD is nulled rather than left pointing at a disposed object. I prefer this to patching each caller to reset conexaoBD by hand. In the procedure method I drop the eager conexao.Open() before the parameters are built, since the try block opens the connection after conversion. A conversion failure then never opens anything.

One edge case: FecharConexao inside an execute-method catch also discards an open transaction. Callers in other files that expect to roll back after a failed command probably need a look. Tests should cover several cases. The active property returns false on a fresh instance and after a commit. A failed commit closes the connection and preserves the inner exception. After a failing command, a new command gets a fresh connection with no transaction attached.